Looking up the bound button/sprite for an action crashes with a null reference when no element map exists for that action. This happens, for example, when the default joystick's stock map has no map containing the action, or when the player or controller lookup finds nothing. The lookup should instead report "no binding", so UI prompts can degrade gracefully rather than throwing.

The int overload picks an actionElementMap from either the default joystick path or GetPlayerControllerActionElementMap, then reads elementIdentifierId straight away. The other overload returns actionElementMap.elementIdentifierId unguarded. The two default-joystick helpers call GetFirstElementMapWithAction on whatever GetJoystickInstanceFirstActionElementMapByGUID returns. If no first-action map exists for that GUID, which is probably the case when no category holds the action, that call throws before any caller can react. So the null can start in two places: the map lookup itself, and the element-map lookup.

I'll propagate null with the null-conditional operator in both default-joystick helpers. At both public entry points I'll return -1 when the element map is null, rather than wrapping things in try/catch. -1 is a natural "unbound" sentinel, but I still need to check that callers treat a negative id as "no sprite" and don't index an array with it. Tests should cover an action absent from the default joystick map and an action with no controller binding. Both should yield -1 from each overload, and normal bindings should return the same ids as before.